The role-core tips panel code is hard to read and maintain. Locals in the effect and timing routines have meaningless names like num, num2, num3, d, flag, item, item2 and transition2, and the per-case collection variables are numbered oddly. Anyone tuning the HP/SP merge-effect timings, the show-path timeline or the HP/SP/AP tip sequences has to work out what each value means from context. I want these locals given names that say what they hold, with a couple of trivial temporaries folded away, and with no change at all to behaviour, timings or effects.

Today the panel's animation code works, but nearly every local is called numN, d, flag, item, obj or transition2. In GenCoreUGUIMergeEffect the y offsets passed to Instantiate are num and num2, and the 0.3f that delays activating the second effect and is then subtracted from the end timers is num3. In GetShowHPOp and GetShowSPOp, d counts how many times the step has played, capped by d < 10. num is the 0.03f transition delay. num2 is the wait before GenCoreUGUIEffect, and it is forced to 0 when AP is visible. num3 is the fixed Random.Range(0.015f, 0.015f) extra delay, and num4 is the 0.3f before AP_2.Play. The names carry none of this, so every edit starts with reverse reading.

My plan is a pure rename pass with the same types, values and order of operations. I'll use positionY and positionY2 for the y offsets, showDelay for the 0.3f activation delay, and playCount, transitionDelay, cleanTransition, transitionOp and effectOp in the show ops. chipEffectDelay, extraDelay and apDelay cover the rest. In the show-path setup, num, num2, num3 and obj become pathStartDelay, pathGap, pathBaseTime and startY. The comment there already spells out the 0.012 + 0.1 + 0.086 * 0.82 timeline, so the names should match it. delay3 becomes showDelay, so the TimerManager.DelayWork call near the end of that method has to change with it. flag in the train path becomes isNonNegative, since it is data.count >= 0.

In the extended-data dispatch, num13 and num14 become a chip count and found. In the HPSP branch the count is the SP chip count, and the comment mentioning num13 has to be updated too. The HPAP and SPAP branches use the AP key, so there the name is apCoreChipCount. The switch cases each declare their own braced block, so sequenceOperateCollection2, 3 and 4 can all become sequenceOperateCollection without clashing. The lambda branches also use that name, but they live in separate delegate scopes, so there is no conflict.

I'll also fold two trivial temporaries. GetCoreMergeCommonEffectDuration can return vector.magnitude directly. PlayAudio can pass the interpolated string straight to AudioController.Play. Both are the same expression without a named stop.

I considered deeper cleanup. The if/else in GenCoreUGUIMergeEffect sets identical y values and objects in both branches. The Random.Range call has equal bounds. In the AP branches, the found variable is computed and probably not used afterwards. Collapsing or removing any of these would change the code's shape, and with Random.Range it could touch RNG state. That is beyond a naming pass, so I'm leaving that logic as it is and only renaming. The existing comments already flag these quirks for a later change.

The edge cases are captures. Some renamed locals are captured by closures: playCount persists across SimpleOperate invocations, and showDelay is also subtracted in the onEnd and data delays after the start timer. So every reference has to be renamed consistently, or the compiler will fail or, worse, bind to a shadowed name. I need to check that none of the new names collide with fields on the class, especially showDelay and transitionDelay, and that startY doesn't shadow anything. Tests should confirm behaviour is unchanged: the same delays to DelayWorkData (duration + 0.6 − 0.3, duration − 0.3, chip delay + 0.015), the play cap of ten per show op, and the show-path timer firing at about 0.1825s.